The SMS host behaves badly when the gateway does not accept it. If the gateway refuses the login with a non-zero status, the host still reports success and goes on submitting. If the gateway closes the connection without answering, the host hangs instead of exiting, and a reply that arrives in pieces is not handled reliably. It should report "连接失败" and exit when the login is refused or goes unanswered. If the connection drops during sending, it should stop and report how many messages it actually sent. Tests should cover these cases, plus the existing happy path.

Right now the host's login loop only reads when `_NetworkStream.DataAvailable` is true. Once the first reply is in, it calls `DistributeData`, prints "连接成功" and sets `IsConnected = true` no matter what the reply said. `DistributeData` even sends unknown command ids to `DealConnResp`. So a CMPP_CONNECT_RESP with Status 3 counts as a successful login. A gateway that closes without answering leaves `DataAvailable` false forever, and the loop spins. `ReadFromStream` has a second hang: if `Stream.Read` returns 0 mid-message, `index` never advances and the loop never ends.

On the host side, I want blocking reads. A 0-byte read should throw an `IOException` so the half-read message can't stall. The connected decision should come from `DealConnResp`, which probably sets `IsConnected` only for status 0; I still need to confirm that. The host then prints "连接失败" and returns, or prints "连接成功" and sends. Inside the send loop, I check `IsConnected` after each `sendSubmit` and cut `x` down to the number actually attempted, so the final "发送总量：" line is honest. That assumes the submit path clears `IsConnected` when a write fails, which I should check too. Adding timeouts to the old polling loop would be the other route, but blocking reads with an explicit end-of-stream check fix both hangs.

In the test file, the existing end-to-end test started the gateway and the host together. Once the host gives up after a failed connect or login, it could start before the gateway is listening and just exit. So I start the host only after the gateway's "CMPP 2.0 gateway" banner appears. It becomes a nullable local killed in `finally` with `host?.Kill()`. The temp app.config writing moves into a small helper that takes a port, so the new test can reuse it.

The new theory test uses a bare `TcpListener` on loopback as the gateway, so it controls the bytes exactly. It reads the 39-byte CMPP_CONNECT. It then writes a 30-byte CONNECT_RESP: total length 30, command id 0x80000001, and the status byte at offset 12. The header and body go out 300 ms apart, so the host must do a partial read, which the old `DataAvailable` check made fragile. After another 300 ms it closes the connection.

There are three cases. Status 3 must end in "连接失败". A null status means no reply, only a close, and must also end in "连接失败". Status 0 means the login succeeds and the connection then drops, so the host must print "发送总量：" followed by one to four digits, which is fewer than 10000. The test closes the host's stdin first, because the program probably waits on console input at the end. It asserts `WaitForExit(60000)` returns true, which is the real check that nothing hangs. It then calls the parameterless `WaitForExit()` so redirected output is fully flushed into `hostLines` before the regex assertion.

One edge to keep in mind is that the status-0 case relies on the host noticing the closed socket while sending. The bound of 60 seconds is generous for that. `finally` still kills the host and stops the listener, so a regression fails the test instead of leaking a process or port.